On the shift line in the schedule, the coloured activity boxes are not placed where they belong along the shift. They end up at the wrong position and size, apparently because they are drawn before the line knows how wide it is. Each activity should sit along the line in proportion to its time within the shift, at the width the line is actually laid out at, and stay right when the line is resized.

ShiftLineControl builds its activity boxes in DrawShiftInfo from PersonDay, scaling each activity's start and end against the shift span by the control's width. The drawing probably runs only when PersonDay is set. That usually happens before layout, when the width is still unset, so the boxes get bounds that are never corrected. I could have callers redraw after layout, or switch the boxes to proportional AbsoluteLayout flags. Hooking SizeChanged in the constructor to call DrawShiftInfo(PersonDay) again is smaller and also covers later resizes. One thing still needs a look: SizeChanged can fire before PersonDay is assigned, so DrawShiftInfo has to cope with a null day.

The test builds the control on the main looper, since the views need the UI thread. It uses a shift from 09:00 to 17:00 with one activity from 11:00 to 13:00 and lays the line out at 400 by 20. It then reads the layout bounds of the first box inside the inner AbsoluteLayout and expects 100, 0, 100, 20. That pins both the proportional offset and the proportional width.